The shared client helpers that every provider uses to send a request and attach a query or header parameter have names like `T`, `jR`, `jI` and `jy`. Call sites in the Dropbox, Box and other provider code say nothing about what they do, so the request flow is hard to follow and easy to get wrong. These helpers should get descriptive names throughout the codebase, with no change in behaviour: the same URLs, methods, bodies and parameters go out in the same order.

Right now the Dropbox delete, account and listing calls go through `T(url, method, body)`. The method code is 2 for the JSON POSTs, and elsewhere it is 1 for gets and 6 for deletes. The content download endpoints take their JSON through `jR("arg", …)` before the request goes out. Other providers do the same with `jR` and `jI` for query fields like "fields", "limit", "offset" and "marker". They also call `jy` to reject an empty required value with a message. None of these names tells a reader that one sends a command, one adds a string parameter, one adds an integer parameter and one checks for an empty value.

I'm renaming them on the base client: `T` becomes `SendCommandAsync`, `jR` becomes `AddHeader`, `jI` becomes `AddHeaderInt` and `jy` becomes `CheckNotEmpty`. Every call site moves with them. I'm keeping the signatures and argument order exactly as they are, including the numeric method codes. I could also swap those codes for named values or merge the two parameter helpers into one overload. Both would grow the change and raise the chance of a behaviour slip, so that can come later. Other obscure names nearby, like `f`, `K`, `W` and `LX`, stay as they are for now.

The work is mechanical, but it touches many files. Call sites go through `Owner.`, `this.` and bare calls, and some span several lines. I still need to check the remaining provider files for stragglers, since a missed site simply won't compile. I'll also grep for reflection or string-based references to the old names. Tests should pin the outgoing requests: same URL, method and body for the Dropbox delete, account and listing calls, and the "arg" parameter on downloads. The same goes for Box's "fields", paging parameters and the 702 trash retry.